ColorPair settings are still read through the old fore/back colour getters in the position info panel and many other controls. Every caller should read the pair's two colours through one common accessor. The mapping must stay exactly the same: the first colour is the text colour and the second is the background.

Today the position info panel fills BuyTextColor/BuyBackColor, SellTextColor/SellBackColor, ProfitTextColor/ProfitBackColor and LossTextColor/LossBackColor by calling GetForeColor() and GetBackColor() on each ColorPair. It does this only when that pair is not null. The same pattern shows up in the chart tools, the scalper price renderer, the quick table and the positions event colouring. So ColorPair's accessor surface is moving to FirstColor/SecondColor, and every caller has to move with it. I'm switching each call directly instead of keeping GetForeColor/GetBackColor as thin wrappers, so there is one way to read the pair. Whether the old getters can then be dropped from ColorPair still needs a look.

The semantics must not change. GetForeColor maps to FirstColor, and GetBackColor maps to SecondColor. The null guards stay as they are. Several callers read the back colour before the fore colour, so I have to map each assignment by meaning, not by its position in the code. A test should set distinct colours in each buy, sell, profit and loss pair. It should then assert that the text colours get the first colour and the back colours get the second, and that a null pair leaves the item's existing colours untouched.